The scene tests and the scene-description helper each carry their own copies of the same scene queries. The tests call UnityEngine.Object.FindObjectsOfType directly in many places, even though the Scene class already has a helper for this that is private. The harpoon aim angle is computed from the harpoon case's rotation quaternion in two separate places, once in the tests and once in the text that describes the play state. I want one shared definition of each, so the tests and the scene description cannot drift apart and the tests read more simply.

At present the Scene class has a private static `All<T>()` that wraps `UnityEngine.Object.FindObjectsOfType<T>()`. Its description code uses it for boats and fish. The test file does not use it. `SceneTest.Boat`, `Label<T>()` and several `JobTests` facts spell out `UnityEngine.Object.FindObjectsOfType<...>()` in full: the fish count after the first wait, the points popup, the coin range check, the language buttons and the Localisation lookup. `JobTests` also has a private static `Aim(PlayerControl)` that takes the harpoon case's rotation and returns `2 * Atan2(q.z, q.w)` in degrees as a float. Scene's state description repeats that formula inline, where it is applied to each boat's aim.

So the same logic lives in two places, and the cause is plain. `All` is private, so the tests cannot reach it. The aim formula was written once for the description and again for the test. If someone later changes how aim is measured in one place, a test could compare against a different angle than the one the scene prints.

I'll make `All<T>()` public and move `Aim` into Scene as a public static with a short doc comment. The description loop can then call `Aim(boat)`, which also lets it drop its braces and the local quaternion. In the tests I'll change each `FindObjectsOfType` call to `Scene.All<...>()` and each `Aim(boat)` to `Scene.Aim(boat)`, and delete the private copy in `JobTests`. I could instead put these helpers on `SceneTest` as the shared base, but Scene already owns `All` and the description needs `Aim`. Putting them on Scene keeps a single owner that both sides reach.

One small difference needs care. The inline description expression was a double (`2 * Math.Atan2(...) * Mathf.Rad2Deg`), while `Aim` returns it cast to float. The format string is `{4:0}`, which rounds to a whole degree, so the printed text should look the same apart from float precision at rounding boundaries. That seems negligible for angles. The test assertions already use the float version with a precision of 1, so they stay as they are. `Scene.All<T>()` returns the same array `FindObjectsOfType` does, so `.Length`, `.Single()`, `.SingleOrDefault()`, `.Cast<Component>()` and `.Select` all keep working unchanged. `Label<T>` still casts to `Component` from an unconstrained `T`, which is the same as now.

Beyond these two files, I should check for any other callers that copy either helper. Perhaps other test classes or scene tools call `FindObjectsOfType` or compute aim by hand, and those would benefit from the same switch. Making `All` public widens Scene's surface slightly, but it is a thin read-only wrapper. The `using System` and `Mathf` references that `Aim` needs already exist in Scene, since the inline formula used them. After this, the test file may no longer need some imports, such as those for `Math` and `Quaternion`. That still needs a look, though other code there (for example Color) still uses UnityEngine.

No behaviour should change, so the existing tests are the check. The drag-and-aim fact should still read about -90 and then -10 degrees through `Scene.Aim`. The first-fish fact should still find exactly one Fish, the coin fact between 50 and 110 coins, and the language fact should still see the "English"/"Español" buttons and "Objetivo". The state description that `s.Do` returns should still print the boat's aim as a whole number of degrees.